When transmitting over USB, the terminal always connects to one hard-coded PC address, whatever host it has looked up. That address cannot be changed, and the USB path cannot be aimed at another machine, such as a local test peer. It should come from a setting whose default is today's value.

Today the USB branch resolves the host name first. Inside the inner try it assigns `AddressList[0]` to `serw_addr` and then overwrites it with a literal address. The lookup only decides whether NoSuchHostKnown is returned. The same pattern appears in two overloads, the one driven by `Parametry.TransmisjaUSB` and the one taking a `USB` flag. I'll replace the literal in both places with a value read from `Parametry`, next to the other transmission settings like `TransmisjaUserHost` and `TransmisjaDefaultPort`. Its default will be exactly the current literal, so existing devices behave the same.

I'm keeping the resolve-then-override structure. Dropping the lookup would change when NoSuchHostKnown is reported, and that goes beyond what's wanted here. Both overloads must change together, and their comments should say "the USB address setting" instead of "a fixed address". A test should enable USB mode, point the setting at a local peer, and confirm the transfer reaches it. It should also check that the default still equals the old literal.